The cage explosion code reaches the bubble's "BBPoids" child through a needless detour. It goes from the Transform returned by FindChild to its GameObject and then back to that object's Transform. The same pattern appears in other scripts. I want these lookups written directly so they are easier to read and maintain. Gameplay behaviour must not change.

In CageExplosion, when the cage explodes, the code sets the physic material and mass on "BBPoids". It does this with viveBubble.transform.FindChild("BBBody").gameObject.transform.FindChild("BBPoids"). FindChild already returns a Transform, so the .gameObject.transform step just lands back on the same Transform it started from. I can call FindChild("BBPoids") straight on the result of FindChild("BBBody"). Each hop still resolves the same child by name, so the object reached and the material and mass it gets stay the same.

The neighbouring lines also go through .gameObject, but only to call GetComponent for the Rigidbody and Collider. I could remove that too, since Transform offers GetComponent as well. I'm keeping those lines as they are to stay within the narrow cleanup. Caching the BBBody lookup in a local would also help, but that is a larger rewrite than this one. The same kind of trim goes into GamePauseButtonManager and BBBomb, where .transform or transform.gameObject is redundant. As a check, after the explosion BBPoids should have the BouncyEffect material and a mass of 5.